The actor-state checks across the project use inconsistent names for the living state: Normal, Active, Initiated, alive, StateMachine, and Actor.State. The build cannot agree on them. Every "is this actor alive and in play" check should use the one living state of Actor.ActorState so the code compiles and behaves consistently.

In the reward/emote code, the routine that decides whether gameplay has taken back control returns true when the actor moves faster than 2.2, dashes, aims, is stunned or frozen, or when actorState differs from Actor.ActorState.Normal. Other files compare against Normal, Active, Initiated, ActorState.alive, ActorCore.ActorState.StateMachine or Actor.State.Alive. All of these mean the same thing, "the actor is alive and playable", but they do not agree with one another. The living state is being settled as Actor.ActorState.Alive, so this check has to compare against that value. Adding aliases to the enum would be the wrong fix because it hides the drift.

The fix is to swap only the enum member and keep the logic the same. Any non-living state still silences the emote, and the player and DoitSeTaire checks do not change. The same rename has to land in Character.Slice, PushableObstacle, DecoyInput, AlertBar, EnemyAI, ChargerAI, LevelBoundaryLine and the online replication and bootstrap code. Any remaining references to the old names probably still need a search. A test should check two things: an actor in Alive that is standing still keeps its emote, and any other state ends it.